Job 12's test starts a mission but never exercises collision damage: it sets the sonar and torpedo part health by hand. The test should first prove that ramming the rock wall in USA_3 lowers the hull health, then go on to check the damaged-tool behaviour.

Today DamagedSonarAndTorpedoPartsDisableTheirTools calls Harness.StartMission() with no mission name. It writes sonar.health directly and checks that the map and the fire button react. The job description also covers hull damage from ramming the rock wall, and the test never reaches that. I want the mission to be USA_3, so the damage comes from a ship with a stronger hull. The scene puts RockWall at x -40. I place the sub at -30 and set the setSpeedX slider to 0, which should drive it into the wall. Then RunUntil waits up to 5 for the sum of Parts health to fall below 400. I am inferring that 400 means untouched parts, and I still need to check that.

After the ram I put the slider back to 0.5, the neutral position, so the sub stops pushing. Then the existing sonar and torpedo checks run unchanged. The scene's healthFactor step is now 0.05 per ship, which affects how much health the parts start with. The test should pin one thing down: a collision produces a measurable health loss. It should not pin an exact amount.